Setting an unsigned-integer uniform through SetShaderVar1–4 with uint values doesn't reach the shader as an unsigned upload: a uvec uniform ends up wrong and GL reports an error. These setters should write uint/uvec uniforms correctly, so shaders relying on unsigned uniforms render as intended.

The uint setters call GL.ProgramUniformN with _programName and the uint arguments. OpenTK's unsigned overloads probably take the program as a uint, so with _programName not already that type the compiler picks another overload that the uint values convert into implicitly, probably a floating-point one. That means a float upload into a uvec uniform, which GL rejects with an error and leaves the uniform unset. Casting _programName to uint in all four setters makes the unsigned overloads match exactly. The cast is harmless because program names from GL are non-negative. I only touch the uint setters here. The float and matrix variants bind to their intended overloads already.

A test should set a uvec2 uniform, say steps to 1 and 2, and have the fragment shader use it. For example, multiply by float(steps.y - steps.x) so a wrong upload changes the pixels. It should also assert no GL error remains. The shared test reset should drain pending errors so one test's leftover error can't fail the next.